The printed results-management list (実績管理 一覧) comes out with a broken header. The column headings (氏名, 保・被保険者番号, 申請区分, 要介護度, 割, 状態, 更新日時 in 居宅 mode, the unit-count columns and the 負担 columns) stack down the page one under another instead of forming a single row across it. The title, filter and date-stamp lines also drift sideways from one another. The header should print as one horizontal row of columns under a title block whose lines share a common position, so the printout matches the on-screen list and can be read.

The header is built as a chain of c印刷_Cell objects. Each cell comes from CellCopy on the previous cell, with a 印刷セル_コピー方向 that says where the copy lands. The title block makes its cells with 右: the title, then the filter line, then the date stamp, which is copied from printData2. The column headings start from the cell saved as oCellName, and every later heading is made with 下. Each heading then sets its own width and Text1, and is saved into an oCell… reference that the detail rows probably use to place their values.

The direction arguments are the wrong way round. With 下, each heading sits under the one before it, so the heading "row" is really a column of labels. Setting widths such as 340, 165 or 320 on cells that share a left edge does nothing to spread them across the page. The title block has the opposite fault. With 右, each title line moves right by the width of the cell it came from, when these lines are meant to share one position and place their text through their own TextAlignH and TextAlignV settings. The comment on printData2 already makes this point: the date stamp copies from the title cell so that it does not inherit the shifted left of the filter cells. That only helps if the copy from printData2 keeps its position.

The fix follows from that. The title-block copies, including the one from printData2, should use 同位置, and every heading copy should use 右. I will keep the existing chaining and the width-per-cell approach instead of working out lefts by hand. The copy semantics exist for this purpose, and with 右 each cell's left comes from the previous cell's left and width, so columns stay flush even when a width changes by mode. I am leaving the trailing argument of 1 as it is. Its exact meaning is unclear to me, and the fix does not need it changed.

Two edge cases matter. First, in 居宅 mode the 状態-following column is 170 wide and an extra 更新日時 column of 150 is inserted. Outside that mode the column is skipped and oCellKosin keeps whatever the caller passed in. Because each copy chains from the current printData, skipping it simply closes the gap. Second, the 自費, 公費負担 and 利用者負担 cells set no width, so they take the width carried by the copy. 公費負担 and 利用者負担 therefore get 保険負担's 200, and the 自費 cell gets 国保請求's 160. That was also true under 下, but now those widths decide horizontal spacing, so I should check they still fit the page.

Outside this method, whatever lays out the detail rows from oCellName, oCellHiho and the rest still needs a look. If that code copied those cells downward expecting a vertical header, it may have been written around the bug. I should also confirm that 同位置 is a value the FCLib enum actually provides and that CellCopy treats it as "same left and top".

A test should render the header in both modes. It should check that the title, filter and date cells share one left and top, and that the heading cells share one top, with each left equal to the previous left plus width. It should also check that 更新日時 appears only in 居宅 mode and that the final 利用者負担 cell ends within the printable width.